When a tableau row references a column that none of the caller's flows map to, the quality bound evaluator's flow ordering fails instead of completing. Such columns should simply be left out of the per-flow incidence tally, so that ordering succeeds and the mapped flows get correct counts.

Right now, the incidence tally at the end of the row loop indexes activeIncidFlowIdx with tEntry.Column.ClientFlowIdx without checking it. The old comment assumes that index is always set by the time this runs. But a tableau column that no client flow maps to keeps ClientFlowIdx at -1, so the increment goes out of range. That is realistic: BPRXCRC sits in X's sulphur row, and a caller passing only SPL1CRA, SPL1CRB and BPRXPL1 never maps to it. An unmapped column has no slot to count into, so the right behaviour is to skip it with a guard on ClientFlowIdx >= 0. I will also replace the misleading comment. Failing the whole ordering would be wrong, since the caller simply does not care about that flow.

The test writes the tableau, initializes against TABMDL, and calls SetVariableOrder with those three flows and QSULPRX. It checks that the call returns 0 and that incid comes back as 1, 1, 1, so the mapped flows are still counted and the unmapped one is left out.